The table class for the warehouse staging record (ELMEVIOInventWarehouseStaging) is hard to read in a few spots because of placeholder-style local names. In the ID-resolution catch block the caught exception is called `exception1`. The `orig()` method and both `data()` overloads hold the base result in a local called `temp`. These names say nothing about what the variables hold, so anyone reading or debugging the wrapper has to work it out. I want descriptive names in those spots. Behaviour, messages and the public surface must stay exactly as they are. This is a readability pass only.

Today the static ID setup resolves the `StagingIdx` index with `Indexname2id`. If resolution throws, the exception is caught as `exception1` and wrapped in an `ApplicationException` with the message "InvalidObjectIDAssignment: No ID could be assigned by runtime". The original is passed as the inner exception. `orig()`, `data()` and `data(Common newData)` each call the base method and store the result in a `Common` local named `temp`. If that result's runtime type is not exactly `Common`, they return `GetMapTable()` cast to `ELMEVIOInventWarehouseStaging`. Otherwise they take the else branch. Nothing here is wrong functionally. The problem is only that `temp` and `exception1` are meaningless names, so readers have to lean on the surrounding comments.

I'll rename the caught exception to `innerException`, because that is exactly the role it plays in the constructor call. I'll rename `temp` to `buffer`, which is how X++ code usually refers to a table record held in a `Common`. I could restructure the three near-identical wrappers into a shared helper, or replace the negated equality test with `!=`. I won't do either. Sharing code would change the shape of every table wrapper of this kind. Rewriting the condition risks a subtle difference, and it mixes logic edits into what should be a pure rename. Keeping the `!(... == typeof(Common))` form exactly as it is means the type check and the cast are untouched.

The edge cases to respect are the ones the code already encodes. A result whose runtime type is plain `Common` must still fall to the else branch. The exception message text and inner-exception chaining must be identical. Each rename has to cover every use inside its own method, which is the declaration, the `GetType()` check and the `GetMapTable()` call, so nothing is left pointing at the old name. The names are locals, so nothing outside the method can depend on them. The same readability pass is probably worth applying to the debugger display proxies for the related types. Their nullable getters use `nullable1` and `nullable2`, and those could collapse into a single `result` with the same return values.

No new behaviour needs testing. A build that compiles cleanly is the main check. If tests exist for these wrappers, they should pin that `orig()` and `data()` still return a typed `ELMEVIOInventWarehouseStaging` when the base returns a table-typed buffer. They should also pin that an ID resolution failure still surfaces as an `ApplicationException` with the same message and a non-null inner exception.